Singleton access is written two ways across the codebase. Some call sites spell out the generic base, `SceneSingleton<UIMyTeam>.Instance`, and others use `UIMyTeam.Instance`. The inconsistency makes the code noisier and harder to search. Every lookup of a screen or manager should read as the short `Type.Instance` form, and behaviour should not change.

In UITeamSlot, equipping a creature reloads UIMyTeam, UICreatures and LobbyStage, and each one is null-checked first. Otherwise it scrolls UITeamScroll to the creature section. All of these go through `SceneSingleton<T>.Instance`. UICreatureItem already calls `UIMyTeam.Instance` directly, so both forms compile. The static `Instance` is probably inherited from the generic base, which means `UIMyTeam.Instance` and `SceneSingleton<UIMyTeam>.Instance` resolve to the same member. Swapping the spelling changes nothing about which object is returned or when it is null.

I'm standardising on the short form instead of the generic one because it is already in use and reads better. The sweep covers FTUEStep, AccountManager and PvETools, including the plain `Singleton<T>` cases such as QuestManager and ApiSender. The null checks before each Reload stay as they are, because those screens may not exist in the current scene. I still need to check that no type shadows or redeclares `Instance`, since that would make the two forms differ. No new test is needed beyond compiling and a quick equip/swap flow in the lobby.